In the scenes the test harness builds, the menu's Start and Quit buttons sit on top of each other at the same spot, and enemy ships turn so slowly they cannot steer onto their targets. The built scenes should match the real game's layout and enemy handling, so gameplay tests are meaningful.

The builder creates btnStart and btnQuit under the same parent and never moves them, so both stay at the parent's origin and overlap. Anything that works by position, such as a click or a layout check, cannot tell them apart. I will place Start to the left and Quit to the right, at -200 and 200 on x, instead of adding extra parent objects, since a plain local position is all the menu needs. For enemies, each SetTarg gets MaxSpeed 20 + 5 * level but Turning of only 5. At those speeds a ship probably circles wide and never closes in, so the enemy AI and its rockets rarely come into play. Raising Turning to 20 keeps the per-level speed scaling as it is.

The rocket now checks its distance after it moves instead of before, so a hit explodes in the same frame it lands. Tests should check that Start and Quit are at different positions and still fire their own actions. They should also check that an enemy, once it is no longer held by Calm, closes distance on the player within a few seconds.